When a dialogue line contains a "[" with no matching "]" after it, the text scroll in the dialogue display hangs at that point and never finishes. A lone "[" should be treated as an ordinary letter, so that the scroll completes and shows it, e.g. "1[2".

The scroll in gm.TextShow probably treats "[" as the start of a bracketed tag and looks ahead for the closing "]". When no "]" follows, it seems to keep waiting on a tag that never closes, so the scroll stalls at that character. I need to find that lookahead in the text scroll code. The fix is to check whether a "]" exists later in the string. If it does not, the "[" is output like any other character and the scroll moves on. I do not want to drop the "[" or cut the line short, because the player should see the exact text.

The test needs to catch a hang, not only a wrong result. So I run TextShow("Bracket") plus a short wait on a task and assert that it finishes within a timeout. Then I check that the label reads "1[2". This assumes a "Bracket" dialogue entry holding that text, which may need to be added to the test data.